The shop-settings tests set up the "bought" state by writing purchase flags straight into the save before the game starts. That skips the path a real player goes through, where the game takes up an item the store already holds, so the tests can pass while that path is broken. The granted-charm test also spawns a ghost and counts flames, which is a different concern and makes it slower and more fragile. The tests should reach the bought state the way a player would, and each test should check one thing.

Right now `Play` takes a `ghost` flag that sets `nextGhostCommingTime` just in the past so a ghost turns up at once. The only test that passes it is the granted-charm test. After checking the badge and the banner, that test moves the player beside the ghost, taps it until `deadFlg`, and then asserts that the number of "fire" objects equals `heart / 10 * 2`. The flame count is exorcism behaviour, not shop behaviour. The exorcism tests already cover doubled flames, probably more closely, so I'll drop the ghost part and the `ghost` parameter. I'll rename the test to say it checks the badge and that ads stop.

The CM-button loop sets `d.purchaseFire1` in the save for the bought case. That only proves the game reads a save flag. It does not prove that the game picks up an item the store holds. I'm adding a shared helper to the `GameRun` base, since the exorcism test needs the same setup. It gives the charm to the store inventory, sends `restoreItem` to `PurchaseController`, and steps once. In the loop, the bought case calls it after `Play(life: 1)`. The unbought case still sets `Main.AppInfo.dispad = 0`. Because the bought pass is the loop's second and last, the item granted there can't leak into the unbought pass, but that reset behaviour still needs a look.

One ordering detail matters: the restore has to happen after the game has started, because it acts on live objects. That's why it sits after `Play` and before the `Run(1)` that reads `nextGhostCommingTime`. The tests should pin down that the charm shows the `doubleOfuda` badge and keeps the banner count unchanged. The CM button should behave differently depending on whether the charm came in through restore, and `Engine.Errors` should stay empty throughout.